On the skills tab, only the main skill combo has an add button. Skills picked in the buff combo or the PK skill combo cannot be added to their own lists, so the buff-support and PK skill lists can't be filled from the window. Each of those combos needs a working add button that fills its own list.

Right now btnThemSkill_Click always takes cboSkills.Text, adds it to SkillPlayList with mode 0, and redraws lvSkills. The buff combo and the PK combo sit in rows with no add button at all. I'll give each of those rows its own "Thêm" button and wire both to the same click handler, rather than write two near-copies. The handler works out from the sender which list view and combo belong together, falling back to lvSkills and cboSkills for the original button. Then it asks the existing SkillListOf for the backing list and its mode, the same way the edit path does. That keeps the list-to-mode mapping in one place: 0 for skills, 1 for buff, 2 for PK, per my doc comment.

DisplaySkillList gets the mode passed through when it is 1 and 0 otherwise. PK mode 2 is shown like plain skills. The delay still comes from the one shared numSkillDelay. A test should check that clicking each button adds the combo's text to the matching account list with the right mode, and that the other lists stay unchanged.